After a game has ended, picking resign (投了) from the menu still takes effect. It shows a second lose message and records a 投了 in the kifu. Resign should only do anything while a game is actually in progress. After the game it should take nothing, so results and records stay correct.

Today the TORYO case in Menu_Root closes the menu with MyDestroy(true) and then calls GameEngine.GameEnd. The outcome is chosen from whose turn it is, with type 1 for 投了. Nothing checks whether the game is still being played. So once the game is over, for example while the player is stepping through the replay, a resign ends the game a second time. I plan to ask DoSS_GetStatus for the current status and call GameEnd only when it returns SS_MOVE. I still call MyDestroy first, so the menu closes either way and the item just does nothing. Hiding or disabling the menu item would be another option, but guarding at the point of action covers every path into it.

The test fits into the existing replay-keys scenario. After the replay steps, it reads the kifu size, resigns, and asserts two things: no message is left under gameMes_Root, and the kifu size is unchanged. Renaming the test reflects the extra behaviour it now pins down.